The test classes for reports and charts each carry their own identical private copy of the routine that types into a field and moves focus on, the way a user does under Xvfb. A new test class for the AR file integrations needs the same routine. Keep one shared version that all test classes use, so the copies cannot drift apart.

Right now TorravoPCRelatoriosTests and TorravoPCGraficosTests each have a private Shared Sub Digita with the same body. It runs xdotool "windowfocus --sync" on TorravoPCSessao.Principal's handle, since no window manager runs under Xvfb. Then it activates the screen, sets the field's text, focuses it and waits for ContainsFocus, then focuses the next control and waits for it to be focused so the field's Leave runs its check. Apart from the doc comments, the only difference is how Process and ProcessStartInfo are qualified. The new AR-files tests will probably fill fields the same way, and a third copy would make things worse.

I'll move one Public Digita into the TorravoPCApoioConsultas module, which already holds shared helpers. Because it's a module member, callers keep writing Digita(...) unqualified, so the existing call sites need no edits. I'll keep the fully qualified Diagnostics.Process form so it compiles whatever the importing file has. The doc comment from the charts version, which mentions Leave, is the one worth keeping. The reports file should still build after its private copy goes. Its report tests that fill fields, and the chart ones, must behave exactly as before.